The passage test assumes the hub region "first_landing" holds exactly one passage. It also uses a placeholder world id, "home". Now that the hub gates several realms, the test should check that the hub has one passage per gated realm, each leading into that realm's region. It should also use the realm's real world id, so it matches the realm catalog.

Right now the test calls Assert.Single on catalog.In("first_landing") and treats that one passage as the gate to "dev_region_2". The return trip is checked against a WorldScope named "home" at version 3. With the realm catalog in place, the hub probably holds several passages, so Assert.Single would fail. Hard-coding a count would also break each time a realm is added. So I load Quavenia.Domain.RealmCatalog.LoadDefault() and compare the realms' HubGateways regions, in order, against the destinations of the passages in the hub's region. That ties the passage catalog to the realm catalog instead of to a magic number.

I then select the gate whose Destination is "dev_region_2", so the reach and partner checks stay the same. The home scope becomes "drowned_reach" at version 2, which matches the Small scope in TerrainTests. That scope is "drowned_reach"/"dev_region_2" with seed 7 and version 2, so both tests share one world identity. The test should pin down the ordered mapping from hub to realm region, and the existing round-trip through the partner arrival.